The configuration tool's code has picked up small redundancies. There are temporary variables that are used only once, needless parentheses around a simple assignment, a stray doubled semicolon, .ToString() calls on values that are already strings, and an unused Pen held in a using block. These make the code harder to read and review. I want them tidied up without any change to behaviour or output.

In this file, the load routine stores the result of 清空参数变量(ref 配置参数) in a local bool and tests it on the next line. That local serves no other purpose, so calling the method directly inside the if reads better. The clearing still happens before the file check, so the existing comment about leaving the caller with cleared fields still holds. The grid assignment from fmMain.dgv_从机参数 has parentheses that add nothing. The line that builds the column Name ends in "; ;". Each of these is purely cosmetic. I'm fixing them one at a time rather than restructuring anything, because the goal is readability without any risk to the column names or grid layout that depend on these strings.

The same cleanup applies elsewhere in the project. Several .ToString() calls sit on values that are already strings: SoftVer in the title, str before Int32.Parse, 起始地址 and 序号 before PadLeft, a list element, and saveFileDialog.FileName. Those calls can go. I should probably confirm that SoftVer is a string or that concatenation gives the same text. In the cell painting handler, a Pen built from GridColor is created and disposed but never used, since every line is drawn with Pens.LightSkyBlue. I'll drop the using block and keep the drawing calls. A check should confirm that loading a configuration, the generated column names, the padded addresses and the painted header rows all stay exactly the same.